When two machines change the running date for the same firm and session at about the same time, the second machine still says "Date Change Successfully" and goes on as if its change took effect, even when the stored date was not updated. That leaves the title bar and follow-on work out of step with the database. The user should instead be told that the running date was already changed on another machine, and the form should close cleanly. Separately, the auto-stock step can reuse rate and tax values from an earlier item when an item has no rate row.

There are four branches in the date-change flow, and each ends the same way. It sets @Session and @Firm on the update command, opens the connection, and calls ExecuteNonQuery while discarding the return value. Then it shows a success message, rewrites MdiParent.Text with the new running date and session, and continues into the `de == "True"` work. Nothing checks whether the update actually touched a row. If another machine has already moved the date, this machine still reports success and updates its title as though it owned the change.

ExecuteNonQuery returns the number of affected rows, and that count is the cheapest reliable signal I have. If it is zero, this machine's update did not apply. Acting on that only means something if the update's WHERE clause ties the row to the state this machine saw, for example the old running date. I still need to check the command text in each branch. If it filters only on session and firm, zero rows would mean only that no matching row exists, and the new message would be misleading. A separate SELECT before the update would be worse, because it leaves a window between the read and the write. Checking the count of the write itself avoids that window.

On zero rows, each branch shows "Running Date has already been changed on another machine", calls KEYADD(), closes the form, and returns. I call KEYADD() before closing because the other early-exit paths in this form probably use it to restore state. What it does is unclear from its name, and I should confirm it is safe to call at this point. Returning right away matters: it skips the success message, the MdiParent.Text rewrite and the `de == "True"` block, so the title keeps the date this machine already had. The connection is already closed before the check, so nothing is left open. The same check goes into all four branches, because any one of them can lose the race.

The second problem is in the stock loop. sr, ipurtax and tax are filled from ds.Tables[0].Rows[0] only when the lookup returns a row. When it returns nothing, they keep whatever the previous item set, and the IAUTOSTOCK call then runs with another item's rate and taxes. Setting all three to null in an else branch makes a missing row look missing. I still need to check how the IAUTOSTOCK parameters and any parsing after this point handle null. If they call something like a numeric parse on these values, null could turn silent wrong data into an exception.

For tests, I want two clients working against the same firm and session. The first date change should succeed. The second, stale one should get the new message, leave MdiParent.Text unchanged, and close the form without running the `de == "True"` path. I would run this through each of the four branches. For the stock loop, a batch where an item with no rate row follows one that has a row should show that the second item's sr, ipurtax and tax are not carried over.